The controller's event handlers and policy parser are hard to read because many locals have placeholder or misleading names: container1, curRow, e1, movechar, moveArray, tmptarget, result2, d1, tmpInt, tmpString, action, aufgabengruppenicon, and downloadIsForFileMaker. The last one is actively misleading, since it really means a target file was fixed up front rather than anything about FileMaker. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: no logic, messages, or public surface should change. This is purely so the next person working on download, login and policy handling can follow the code.

The controller handles screen updates, login success, variable replacement, file downloads, delayed downloads, binary file requests and policy lines. Throughout these handlers the locals are named after their shape or given throwaway names rather than named for their role. After a screen arrives, the first ScreenContainer goes into container1, even though no container2 exists in that block. The login profile matched by ServerAddress, Port and Library is called curRow. Every ReplaceVarsEventArgs is called e1, which sits right next to the handler's own e and invites confusion.

The worst case is downloadIsForFileMaker. It is set to true when Zieldatei does not take the branch that strips its first character. That is, a target file has been given directly. It is then used to skip the save dialog and to skip storing the last-used path. So the flag really means "the target file is fixed, don't ask." I'll call it hasFixedTargetFile. The similar-looking presentationConfig.LastUsedFileMakerFile and LastUsedFileMakerPath are properties on other types, so I leave them alone. This change covers only locals in this file, not anything that other code can see.

The other new names are picked one by one from how each value is used. In the %-substitution code, movechar holds the part after the first four characters. It is split on '=' to get an optional default, and then on ':' into column, start and end, so columnRange and rangeParts fit. tmptarget is the padded FirstLine of a cell, so it becomes cellText. The two ScreenDialogSave instances become saveDialog. In the delayed download, d1 becomes targetFileDialog, to match the name the main download handler already uses for the same kind of result. result2 is a MessageAction answer, so it becomes messageAction. In ApplyPolicyLine, tmpInt is parsed from rec.Substring(2, 6) and used as a one-based column index, so it becomes columnNumber. tmpString is the trimmed Substring(9, 6) that is either one letter (R, G, B, Y, A) or a hex value passed to ColorTranslator with a "#" in front, so it becomes colorCode. aufgabengruppenicon is a whole ScreenAufgabengruppenItem, not just its icon, so it becomes aufgabengruppenItem.

I could also pull the repeated ReplaceVarsEventArgs setup into a helper, or fold the duplicated AlternativeColor assignments into a lookup. Both would change structure, though, and I want a pure rename that can be reviewed in one pass. Structural cleanup can come separately.

The main thing to watch for is shadowing and scope collisions. In the download handler, targetFileDialog is already declared as a DialogAction in the outer scope. The delayed-download handler is a different method, so a local named targetFileDialog there does not clash. saveDialog appears in two methods, and result stays unchanged in both. In ApplyPolicyLine the locals are declared at the top of the method, so each rename must cover every case branch that uses it, not just the 'B' and 'A' cases I'm focused on. I'll recompile to confirm that no old name is still in use somewhere.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, the points worth checking are these: a download with a direct Zieldatei still skips the save dialog and does not update LastUsedFileMakerPath. A 'B' policy line with "R" or a hex code still colours the right one-based column. The %-range substitution still extracts the same trimmed substring and falls back to the '=' default.